When a lot is rejected, the Beltaro lot query (BeltaroConsultarLoteRps) reports it wrongly. The prefecture's rejection carries, for each message, the identification of the failing RPS, and that identification contains a Numero. The plugin takes this as an issued invoice. Even when the error branch is reached, these messages do not have the expected shape, so the caller gets a generic E99 and not the real code and text, such as E160 "CPF do tomador inválido." Rejected lots should come back as Situacao 3 with each real code and message.

Right now success is decided by looking for any Numero element in any namespace. The comment assumed that an error-only answer has no Numero, because MensagemRetorno holds only Codigo, Mensagem and Correcao. That is false for a rejected lot. There each message sits under ListaMensagemRetornoLote and starts with an IdentificacaoRps that has its own Numero. So the rejection matches the success test. The clean marker of an issued invoice is CompNfse, and an error answer never contains it. I'll test for CompNfse in any namespace.

The error branch reads children by position: Item(0) as Codigo, Item(1) as Mensagem, Item(2) as Correcao. For a lot message the first child is IdentificacaoRps and there is no Correcao, so the fields shift and Item(2) can be null, which drops into the catch and gives E99. Fixing the order for this one layout would still be fragile. Instead I'll look up Codigo and Mensagem by name in the node's own namespace, using node.NamespaceURI, which works for both message shapes. Correcao becomes optional: when it is missing I put in a fixed Portuguese note saying the prefecture gave no correction. Codigo and Mensagem stay required. If either is missing, indexing gives null and the catch still answers E99, which is reasonable for a malformed reply.

Tests should check that protocol 999 still gives E10, and that a rejected lot (protocol 1000125 in the local fake service) gives Situacao 3 with Codigo E160 and its message. The fake server probably needs a canned answer for that protocol.